Deleting a model's local 3D viewer cache removes the wrong folder. It clears the cache for whichever model is currently on the connection, not the workspace and model the caller named. Stale viewer data for the deleted model stays on disk, and a different, still-active model loses its cache.

The method already checks that both the workspace name and the model name are given, and throws otherwise. It then ignores them: the path comes from GetLocal3DModelFilePath(), which builds the folder from the connection's current repository and model. The existing comment even says as much. So the Directory.Exists check and the deletion act on the open model, not the one requested.

I'll build the path from the arguments instead. I'll take the database path from EDMLocalModelConnectionParameters for the project and combine it with "local", the workspace name and the model name. That layout probably matches what GetLocal3DModelFilePath produces, but I still need to confirm it so the deletion hits the same folder the viewer writes to. The parameter is spelled worksspaceName, and I'll keep it as it is. A test should create cache folders for two models, delete one by name while the other is on the connection, and check that only the named folder goes away. If no folder exists, nothing should be deleted.